In the visited-pixel bitmask code, the local holding a single-bit mask is named `ori`, which gives readers no hint of its purpose. It should carry a descriptive name so the bit-twiddling reads clearly. This is a naming cleanup only, and behaviour must not change.

Two methods do the same work: the one that colours a pixel and marks it visited, and the one that checks whether a pixel is visited. Each finds the word with `x >> 5`, adds `y * m_uintWidth`, and builds a mask `(uint)(1 << (x % 32))`. The setter ORs that mask into `m_visited`, and the checker ANDs it and compares with zero. The mask is stored in a local named `ori`. That name is unclear and makes the code harder to follow than it needs to be. I'll rename it `bit` in both places. I'm keeping this a pure rename and not pulling the index and mask into a helper, because the goal is readability without touching the logic.

The shifts, bounds checks and casts stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs updating. Similar naming cleanups in other files, such as source/destination indices, probably belong in the same pass. Existing tests of set-then-check on visited pixels should still pass. If there are none, one should set a pixel at x near a word boundary, for example 31 and 32, and confirm that only that bit reads as visited.